The test helpers that build the HIS client's input always send interface 2. A test that needs another interface, such as one whose credentials point at the city stock platform's test keys, cannot settle or refund an outpatient visit there, or open the print screen there. Today the stock-upload test gets around this by overwriting the global credentials with placeholder values and freshly made keys. That is brittle and does not exercise the interface's real configuration. Tests should be able to name the interface they run on, while every existing test keeps using interface 2 unchanged.

TestInput.Of wraps Host.Input and always adds an interfaceinfo with ID "2". That keeps these tests' sign-in and settlements apart from other tests. OutpatientVisit.Settle and OutpatientVisit.Refund both build their M5 and M5C inputs through it, so a settled visit is always on interface 2. The stock-upload test on the print screen therefore ran on interface 2 as well. To make the upload channel sign at all, it reached into Global.inf and replaced appId, Secret and the key pair with placeholder strings and keys it generated itself. Interface 43 now probably carries the stock platform's test address and keys, so the honest fix is to run that test on 43, not to patch globals.

I will give TestInput.Of an optional interfaceId that defaults to "2". Settle and Refund will take the same optional parameter and pass it through, and the print screen's OnScreen helper in the other file will do the same. A default keeps every current caller, and its interface-2 isolation, exactly as it is. I prefer this to a second helper hard-wired to 43, because mobile pay will want 13 and more will follow. I also do not want to keep mutating Global.inf, because that leaks state between tests and never uses the configured interface.

One edge case is easy to get wrong. Refund has to be called with the same interface as the Settle it undoes. The settlement and its sign-in are kept per interface, so a refund sent on 2 for a settlement made on 43 would probably not find its settlement. The stock-upload test therefore passes "43" to Settle, Refund and OnScreen alike. It then drops the Global.inf override and the Sm2Keys helper, along with the BouncyCastle usings that only Sm2Keys needed. The test should show that the settlement, its refund and its drugs upload on interface 43 with no credentials changed by hand, and that the other tests still run on interface 2.